On the renewal screens (LS11, LS14, LS15), the account row in the screen data carries the old account, while the new account being created travels as NewAccountID in TBLCONTROL. Account creation already honours NewAccountID. Modify, approve (in both the named-table and the attribute-format XML) and delete do not: they act on the row's AcctID. Today this only works because some screen code patches AcctID before calling, and not on every path. An approval, change or delete of a renewal should always act on the new account, whichever caller or XML format sends it.

Right now, when the named-table XML is parsed for a new account, the account used is TBLCONTROL.NewAccountID rather than the row's AcctID whenever that field is non-empty. FnLONUpdAcctMst, FuncSetToDBLoan and FnDelAcct do not do this. They take AcctID straight from the LON_tInstEnt row, or from the strAcctID parameter in the delete case. On a renewal, the modify screen places OldAcctID in the account field and keeps the loaded account to send back as NewAccountID. So without a fix, an approval can look up, update and rebuild the children of the account being renewed instead of the new one. A delete can likewise remove the old account and its charges, items, lien and interest parameters.

The screen layer covers part of this. One path rewrites AcctID from NewAccountID and re-serialises strXml before queueing. The delete path overwrites AcctID in dsParentEntCols for LS11/LS14/LS15. These fixes depend on each caller knowing the screen IDs, and they do not cover every XML path. I would rather the data layer decide which account the screen data concerns, in one place, so that any caller gets the same answer.

I'll move the TBLCONTROL lookup from the creation function into a small private shared helper. It returns NewAccountID when TBLCONTROL exists, has a row and carries a non-empty value, and the given account otherwise. Creation then calls the helper, and so do the other three paths. In FnLONUpdAcctMst the resolved account has to drive the existence check, the OldAcctID fallback query, the write and FnChildren. The write goes through FnUpdRow keyed on BrID, PrdID and AcctID with the row holding the old number. So I'll pass AcctID in the override dictionary, as I expect the overrides to replace the row value used for the key. I still need to read FnUpdRow to confirm it applies overrides before building the WHERE clause. FuncSetToDBLoan takes the same override. FnDelAcct gains a strXML parameter and resolves strAcctID from it. The three public delete wrappers already receive strXML, so they only need to pass it through.

After that, the screen code can drop its patching. The delete path no longer needs to overwrite AcctID in dsParentEntCols. The queue path no longer needs to re-serialise strXml, although it still sets AcctID in the dataset because strScrMVal is built from it. The comment on the modify screen should stop saying NewAccountID goes out only in the named-table path. Other callers of these DAL functions probably exist and should be checked for their own workarounds.

Several edge cases need care. If there is no TBLCONTROL table, or it has no rows, the control row is Nothing. The existing code already relies on FnVal returning an empty string in that case, so the fallback to the row account still holds. An empty NewAccountID also falls back, which keeps non-renewal screens as they are. FnDelAcct parses strXML with StrManip.FnXMLToDS, while the delete callers may send XML built by FuncSetXMLString. I need to confirm that this parser picks up TBLCONTROL from that format and copes with an empty or minimal strXML. Otherwise the delete should still fall back to strAcctID rather than fail. In FnLONUpdAcctMst the OldAcctID is looked up under the resolved account, which is where the renewal link is stored, so it is kept.

Tests should cover a renewal approved through FnLONUpdAcctMst with NewAccountID set. The new account should become approved with OldAcctID kept and its children rewritten, while the old account stays untouched. The same should hold when approving through FuncSetToDBLoan. Deleting a renewal through each of the three wrappers should remove only the new account and its child rows. Non-renewal screens, with no TBLCONTROL or an empty NewAccountID, should behave as before, including the V023 reply when the account is not on file.